The acquisition tests check point coordinates but never the intensity (grey) data that comes with them. Nothing shows that a measurement stop clears out profile lines that a registered profile callback has not yet received. A stale-line bug could therefore go unnoticed. After a stop, a parameter change such as exposure time, and a restart, the first profile callback could be handed lines captured under the old settings. I want tests that pin down three things: the intensity length and grey values delivered with an image, and that StopMeasure discards undelivered lines. The test run should then catch regressions in either.

The existing acquisition test that filters points by Z checks only the coordinate buffer. It asserts that the kept count falls in range and that every Z value lies between 60 and 64. The intensity side of the image is untested. I want to assert that nIntensityDataLen equals the kept point count. I also want each grey byte to follow the synthetic pattern the device produces, which is 40 plus the rounded (x + 10) / 0.05 taken modulo 40. Reading the grey bytes against the X coordinate of the same index proves that intensity stays aligned with the points after filtering, not just that it has the right size.

For profile callbacks, the Profiles helper records only a count and a line count. I am adding a FirstGrey field, filled once through a null-coalescing assignment, so a test can inspect what the very first delivery carried. Later deliveries must not overwrite it.

The new test registers a callback that wants 30 lines and switches to trigger mode. It starts measuring, fires one soft trigger and calls the Grab helper. It then stops, sets exposure to 300 and restarts. Two more soft triggers follow, probably because a single trigger does not yield enough lines to fill the batch. If StopMeasure kept the leftover lines, the first callback would mix old-exposure rows with new ones. The check reads the first byte of each 64-byte row over all 30 rows and expects 120 in every one. I take 120 to be what the pattern should give at exposure 300; that mapping still needs a look. The SpinWait with a 3000 ms limit guards against the callback thread being slow. GC.KeepAlive keeps the callback object alive while native code may still call it.

Alongside this, write failures are getting the same treatment elsewhere. Saving to /dev/full should report MV3D_LP_E_RESOURCE, and so should a file read targeting it. The suite then covers a full device as well as a missing directory.